The dialog base form holds back the close that an accepting button triggers until that button's Click handlers have run, then applies whatever result they leave. That code path carries a re-entry guard that, as far as I can tell, never takes effect, which makes the logic harder to follow. I want it simplified, with the same user-visible behaviour.

When a modal dialog is closing with UserClosing, and the result is neither None nor Cancel and comes straight from Button.OnClick, the code cancels the close. It then hooks a handler onto the buttons' Click. That handler reads clickedResult, clears it and, unless the result is None, writes it back through base.DialogResult. The write is wrapped in try/finally around an applyingResult flag, and the closing check bails out early while that flag is set. The intent was probably to stop the re-applied result from being deferred a second time. But setting DialogResult on a modal form only marks it to close. The FormClosing that follows probably runs later from the modal loop, after the finally has already cleared the flag. So the flag is most likely never true where it is read.

I will drop applyingResult, its try/finally and the early return, keep the single guarded assignment, and add a comment saying this assignment, not Button.OnClick, is what closes the dialog. I expect the second pass through the check to let the close through on its own, because Button.OnClick should no longer be on the stack by then. That expectation still needs checking. A test should open the dialog modally and click an OK button whose handler leaves the result alone: the dialog should close once with OK. With a handler that sets None, it should stay open. With one that swaps the result for another, it should close with the new one.